The battle job tests do not fully check what the player sees. A win with no drops never checks that the reward screen tells the player there is no item reward. The pass-fight confirmation only checks a prefix of its prompt, so a wrong currency or wording would slip through. Both messages should be pinned exactly.

The win test already checks the enemy name, the exp and karma labels, the IsWinLose flag and the character's exp and karma values. It never looks at lblRewardComment. With no item or card dropped, the screen should show "No reward this time.", and nothing guards that text today. I can check it next to the other reward labels, using the same Assert.Contains on the dumped UI string. This probably depends on the test dungeon setup really producing no drop, so that assumption should be commented where the check sits.

The btnBattlePass test checks only that the dialog contains "Avoid this fight for 100 ". That passes even if the currency word or the question mark is wrong. Matching the full phrase "Avoid this fight for 100 Medals?" pins the cost unit and the wording. It still goes through WaitFor with the "Avoid this fight" key. Only test expectations change here.